The client keeps its own game-status enum for the fight phases (board, battle, bar) alongside the server's room-type values. The two duplicate each other and can drift apart. The fight phase should be tracked with the shared room type so that client and server agree on one vocabulary.

This command handler drops each card in CommandData.EntityIdList from the seater's CardMgr. If FightSvc's GameStatus is the battle value, it also tells the battle manager about each lost card. A second branch later dispatches UpDataBattleCards under the same battle check. GameStatus is being retyped to Fight_RoomType, which probably comes from Acme.Protoes, since other files add that using. So the comparison against EGameStatus.InBattle must become Fight_RoomType.PKRoom. I keep the mapping one-to-one: InMonopoly becomes MapRoom and InBar becomes BarRoom. I'm not adding a translation layer, because that would keep the duplication I want to remove.

I need to check whether this file already imports the namespace that declares Fight_RoomType. If it doesn't, it won't compile. Every place that assigns or compares GameStatus has to switch, and so do the FightPlayerView.Init arguments. A test should confirm that a lost card reaches the battle manager only while the status is PKRoom, and that on MapRoom the card is removed from CardMgr only.